The club test covers the club being created, listed and left, but only from the server's answer onward. It never checks what the create dialog itself sends. A broken create dialog would still pass: one that drops the typed name or short name, or sends the wrong officer titles. The test should also type a club name and short name into the create dialog and press confirm. It should then check that exactly one club-create request reaches the server, carrying those names and the shipped default titles. The create path matters to players and needs that coverage.

Today ClubIsCreatedListsItsTwoMembersAndIsLeft starts the game, selects role 101 and enters the hall. Then it jumps straight to receiving a FactionCreate_Re for club 7, "Stars". Nothing checks the request that should come before that answer. To see what the game sends, the test needs a live link. The shared helpers now offer LogIn, which connects to a loopback listener that answers nothing and returns its socket. Sent<T> reads the protocols the game put on that socket. So I log in right after Start, before SelectRole, as the room test does. In the finally block I call LogOut(server) before the club reset, so a failing assertion still closes the link for the next test.

To reach the dialog the way a player does, I run the club main controller's StartRoutine, as its create button does. Then I look up "dialog_createassociation" and assert it is showing. I fill Input_name with "Stars" and Input_shortName with "S". Each input gets OnSelect first and then OnInput, the way typing arrives, rather than setting text directly. That way the dialog's own input handling is exercised. Then I click Button_confirm. I use Assert.Single on the sent FactionCreate so a double send fails too. I check factionname and factionsimplename. I also check that faction_officer_title_vec holds defaultTitles_1, defaultTitles_2 and defaultTitles_3, in that order, because the test's text lookups probably return keys unchanged.

The typed "Stars" and "S" deliberately match the FactionCreate_Re that follows, so the rest of the test reads as the answer to this request. The doc comment gets a clause about the create dialog. If the dialog or its controls are missing from the test scene, that setup still needs a look, and it may need work elsewhere. The same goes for the club main controller's startup reaching the create dialog with no club yet.